The line set and point set continuation blocks choose their compression contexts from a table of values named after bit counts rather than from the context numbers the U3D format defines. The first position of a line set is also written under a context taken from an unrelated hint table. Because of this, the files we produce may not match the spec, and the reader and writer only agree by coincidence. Reading and writing these blocks should use the format's own context and block-type numbers, and a scene we write should read back with the same blocks and geometry.

Right now the line set continuation reads and writes every compressed value with a member of CodecBitCounts cast to uint as the context. That covers the position index, the new-normal count, the normal sign and X/Y/Z channels, the new-line count, the shading ID, the normal index, the duplicate flags and the colour and texture channels. The constructors pass BlockTypes._CLODContinuationLineSet and BlockTypes.LineSetDeclaration as block types. Because the names describe bit widths, it is hard to check any of these numbers against the spec. The line count also borrows NewPolygonCount, a name that reads as shared with other geometry types.

What the range coder needs is a context identifier, and reader and writer must use the same one. I want one table of context names that mirrors the spec. It would have StaticFull as the base for index contexts, plus cNormlCnt, cDiffNormalSign/X/Y/Z, cLineCnt, cShading, cNormlIdx, cDiffDup, cSpecDup, cDiffuseColorSign, cSpecularColorSign, cColorDiffR/G/B/A, cTexCDup, cTexCoordSign and cTexCDiffU/V/S/T. Block types would come from Constants. I could instead fix the values in CodecBitCounts one at a time. That keeps the mixing of "bit count" and "context" in one type, and it is harder to check against the spec's context list. Colour channels stay shared between diffuse and specular under the cColorDiff names, as they are today. The spec's S and T texture channels replace the old W and Q names.

One write path does not match the reader. For the first position, the writer uses ResolutionSteps plus CodecHints.Create. The reader uses the index base plus the position count, or 1 when nothing has been decoded yet. So the writer should use StaticFull plus 1, with the 1 written out, so it pairs with that fallback and decodes against the origin. Later positions already use base plus curPos on both sides, coding the previous index. The start index of each new line uses the same base plus curPos. I keep both that way.

Some edge cases matter. The reader reads colour fields only when the shading's attributes include DIFFUSE or SPECULAR. The writer always writes shading ID 0 and only normal indices, so the colour branches matter mainly for files from other tools, and their contexts must still be right. The normal count is written as 2 * newNormalCnt, with two normals per line. The normal index is 0 when there are no normals. The reader bounds-checks the shading ID before indexing. I leave that check alone.

The point set continuation needs the same change: the same position, normal and shading contexts, cPointCnt for its point count, and Constants.PointSetContinuation in its constructors. The new bit stream writer codes through a context manager, keyed by these contexts (Context.Context8 for plain bytes) and using Constants masks. The mesh continuation and any other users of CodecBitCounts or BlockTypes probably need the same switch. I still need to look for every remaining reference before removing the old names.

A test should write a full scene through U3dWriter to a MemoryStream, load it back with U3dReader, and check that the block list and the geometry values match. The scene should have a material, view, light, a mesh node, model, group and animated group. It should also have a line set and a point set, so that the first-position context, the per-step index contexts and the normal counts all round-trip. A position that does not sit on the quantization grid is useful to confirm the decoding stays close.